The monthly exam score simulation gives every student a score from the band of the overall exam level. The band each student is sorted into makes no difference. A class spread across low and high bands still averages like a single band, so the displayed average contradicts the per-band student counts. For a top-level exam it always shows exactly 700. Separately, score share configs written in tenths make the simulation throw or lose the rounding remainder, because the shares do not add to exactly 1 as floats. Each student should score within their own band, and shares that sum to 1 within float error should be accepted.

The simulation fills _scoreDistribute by flooring _totalStudentNumber times each probability. It then draws a score for every student in every bucket through Level2Score. That method reads the field _lv, so the bucket loop index j is never passed to it. Every student therefore gets a score from the same band: [0,400) when _lv is 0 or less, 700 when _lv is 7 or more, and [350+50·lv, 400+50·lv) otherwise. The band counts on the popup are correct, but the average is unrelated to them. I'll have Level2Score take the level as a parameter and pass j from the loop, so bucket 0 draws from [0,400), bucket 3 from [500,550), and bucket 7 gives 700. I'd rather do this than move _lv per bucket, because mutating a field inside the loop would leave it wrong for anything that reads it later.

The second problem is the exact float comparisons. num2 accumulates the probabilities, and the code throws when num2 > 1f and only adds the remainder when num2 == 1f. Shares like 0.1, 0.2 and 0.4 accumulate to a float slightly above 1, so a valid config throws "考试成绩分数分布异常". A sum slightly below 1 silently skips the remainder, and then students go missing from the distribution. I'll switch both checks to Mathf.Approximately: throw only when num2 exceeds 1 and is not approximately 1, and add the remainder when it is approximately 1. The comments need updating to describe both behaviours.

Tests need to pin down a few things. The mixed distribution 5/2/1/0/2 should now produce an average in the range implied by the per-band ranges. The top-level case 0,0,0,0,0,1,2,7 at exam level 12 should no longer average exactly 700. A tenths-based share array should give counts 1,2,4,1,2 without throwing. That last test temporarily swaps the config, so it must restore the original array afterwards.